The sign controller's bootup tests only cover the happy path, where the server is reachable, every file downloads intact and the media player answers. We need coverage for the failure paths, because a sign that half-applies a bad update or drops its working configuration goes dark in the field. Specifically: an unreachable server should make bootup fail while leaving the local configuration untouched. Content that fails its CRC check, or a playlist that is missing on the server, should leave the layout undeployed and reported as such. A media player that isn't listening should leave the settings restart pending rather than marking it done.

The existing bootup test serves content from the fixture, runs Bootup and checks the results. It checks that files land under the folder root, that the syndicated folder is cleaned up, that the media player receives RestartPlaylist and RestartPlayerControl, that system info is uploaded, and that bandwidth is logged. It never confirms that the soft-update flag is cleared once the player has acknowledged. I'll add an assertion that PlayerConfiguration.Instance.SoftUpdateRequired is false. That pins the normal case before I assert the opposite in the new test.

For the unreachable server I need an address where nothing is listening. Picking an arbitrary port risks hitting a real listener, so I'll bind a TcpListener on loopback port 0, read the port it was given, write that into the config through WriteConfig, and stop the listener. I also seed Config/config.xml with a local configuration that sets DialRetries to 1 and DialRetryDelayMS to 10, so the retry loop gives up quickly instead of stalling the test. The expectations are that Bootup returns false and the fixture records no requests. The config file must also stay byte-for-byte equal to what I wrote, the PlayerStatus event must report "Failed to process updates", and the media player must get no messages.

Content integrity gets a Theory with two cases. In the first, clip.mp4 is served with different bytes so the CRC doesn't match. In the second, loop.xml is deleted from the server folder. I use a null replacement to mean delete and a string to mean reserve. In both cases the server should receive layoutdeployed.asp?slid=7&deployed=False. The 7 matches the DefaultLayout ID in the local config. Neither Config/Main.l nor Media/clip.mp4 should exist, the local config must stay unchanged, and RestartPlaylist must not be sent. Checking for clip.mp4 in the missing-playlist case confirms the whole layout is withheld, not only the broken piece.

The last case calls StopMediaPlayer on the fixture before bootup. The download itself succeeds, so Bootup returns true and Main.l is written. But the player can't be told to restart, so SoftUpdateRequired has to remain true for a later attempt to pick it up.

All of this relies on the fixture exposing Folders.Write, ServerFolder, Serve, Requests and StopMediaPlayer, and on the Registered, Bootup and ServeContent helpers in this class. I still need to confirm each of those exists with the behaviour assumed here, especially that StopMediaPlayer leaves nothing listening. The singleton PlayerConfiguration.Instance also needs a look. If it carries state across tests, the SoftUpdateRequired assertions could depend on test order, so I should check how the fixture resets it.